The roof's build-button test no longer matches how the game behaves. It assumes that once the battle tutorial's last step is done, tapping the roof's build button goes straight into an unwon booth battle. In fact, the build menu opens while the tower is still smaller than the first booth battle's opening size of 5 floors. The test should cover both stages, so that a regression in either the build-menu gate or the battle gate is caught.

The test currently starts at the tower with the t_Battle01, t_Sellstart, t_Slothowto, t_FinishBusiness and t_EmergencyA tutorials finished. It taps the roof's build button and checks that nothing opens. It then finishes t_FinishBattle, taps again, and expects the booth battle, which comes after the alarm. That second expectation is wrong for a small tower. The first booth battle only becomes available at its opening, which is 5 floors. Below that, the roof button opens BuildMenuPanel like a normal build. So the test needs a stage in between: tap, wait for a menu, and assert that the current panel is BuildMenuPanel. Next it closes the menu through /UIController/CloseButton and grows the tower before it taps for the battle.

To grow the tower I call FloorManager.BuildFloor("food01", false, true) for floors 11 through 15. After each call I wait until GetFloorData(floor) exists and IsNormal() is true, so each build has finished before the next one starts. This assumes the starting tower's next free floor is 11, which still needs a check against the start state. I also add t_LuckyTime4 to the finished tutorials, because that tutorial probably fires during the taps or the building and would otherwise get in the way. The first assertion stays the same: the button does nothing before the battle tutorial ends. The battle assertions after the growth also stay as they are.